The backup file list picks its formatters for the "Backup Time" and "Name" columns from the user culture. Other list boxes in the controls (database server, organization, version lists) are moving to the instance format culture. This list should format its columns the same way, so dates and names display consistently across these pickers.

Right now the backup list box builds its two columns, date then name, with formatters taken from the BackupFileName schema fields: LastBackupDate's and FileName's EffectiveType.GetTypeFormatter. Each is called with Application.UserCultureInfo. The server/database pickers are being switched to Application.InstanceFormatCultureInfo, so leaving this one on the user culture would probably make the backup timestamp render with a different date pattern than other instance-level displays. I'll pass InstanceFormatCultureInfo to both GetTypeFormatter calls. I'm keeping the schema-derived formatters and the column order, since the comment ties that order to the later SetValue calls.

The date column is where this is visible. The name column is a string, so its culture likely makes little difference, but it should stay consistent. I still need to check whether anything else in this control formats dates with UserCultureInfo. A test should pin down that a known LastBackupDate renders with the instance format culture's pattern even when the user culture differs.